The serialized compiler model classes mark fields added in later format revisions with bare integers such as 2, 4 and 9 in their OptionalField VersionAdded values. Nothing connects these numbers to the compiler project's format versions, so a reader cannot tell what each number means, and they can drift apart from them. The version each field first appeared in should be stated in terms of the project's named format versions. Serialized streams must stay exactly compatible.

In this class the OptionalField attributes on timeStamp, interfaces, baseType, isFinal and isAbstract carry VersionAdded values of 2, 4, 4, 9 and 9. The framework only treats these as informational integers. What makes older streams load is the OptionalField attribute itself, which leaves fields null or false, and the comments on interfaces and baseType already account for that. The issue is readability and keeping the numbers tied to one source of truth. Other model classes use the same literals 2 through 9 for their optional fields.

I will refer to the CompilerProjectVersion members from Syritia.Internal.Compiler, which means adding that using directive. Attribute arguments must be constants, and an enum member alone cannot be assigned to the int VersionAdded property without an explicit conversion. So each value becomes a cast such as (int)CompilerProjectVersion.SecondVersion. I still need to confirm that SecondVersion, FourthVersion and NinthVersion have the underlying values 2, 4 and 9, because any other value would quietly change the recorded metadata. I do not want to introduce separate int constants. The enum already names the versions, and one naming scheme is clearer than two.

The other model classes with the same pattern need the identical treatment: time stamps, programs, interfaces, data types, pragmas, noSequencePoint, isSafety, isSafeOperation and the fixed-point settings. Each file needs the using directive unless it already resolves the name. Field names, types and order stay the same, so stream compatibility is unaffected. A useful test would deserialize a stream saved before these fields existed. It should confirm that interfaces and baseType come back null and that isFinal and isAbstract come back false. It could also use reflection to check each field's VersionAdded against the expected integer.